Student and teacher login types are written as bare 1 and 2 across the pages, which is easy to mix up. The password helper is called "encrypt" even though it computes a one-way hash. Both should read clearly without changing stored values or server behaviour.

On registration, this page sets tbStudent.sPassWord through Utility.EncryptString. The comment says the "encrypted form" is stored, but the helper just runs the UTF-8 bytes through MD5. After a successful sign-in it also sets Settings.LoginType = 1. The same literals appear on the login, home, course-list and panel pages, and in the GetLogin calls. I'll rename the helper to HashString and fix the wording, leaving the body as it is so the digest stays identical and existing accounts still match. Then I'll replace every 1 and 2 with an enum cast to int.

Settings.LoginType stays an int. The enum needs Student = 1 and Teacher = 2 so values already saved on devices and sent to the server keep their meaning. A test should check that HashString returns the same output as before for a known input, and that both enum values are unchanged.